The exit link on this scheduling page takes its target straight from the returnUrl query string, so a crafted link can send users off to another site or to a non-web scheme. The exit link should only lead to addresses within the application and stay empty otherwise.

On first load, `Page_Load` assigns `ts.IsNull(Request.QueryString["returnUrl"],"")` straight to `linkExit.NavigateUrl`, whatever it holds. I want a small private static check, next to `SqlEncode`, that keeps relative paths and blanks anything else. It first rejects values starting with "//", "\" or "/\", since browsers treat those as pointing to another host. Then it takes the part before the first '?', '#' or '/' and rejects the value if that part contains a colon, which catches "http:", "javascript:" and similar schemes. I prefer this to comparing hosts or parsing with `Uri` because it needs no configuration and doesn't depend on how a relative value parses.

Edge cases are an empty value, which stays empty, and a colon that only appears in the query or after a slash, as in "List.aspx?t=1:2", which is kept. A test should pin those cases along with the rejected forms, and it should also show how leading whitespace and mixed-case schemes behave, because the check doesn't trim the value. Other pages that read returnUrl probably need the same check. That still needs a look.